Selecting a cover whose file path contains spaces or other characters that need escaping fails to show it in the viewer, and removing such thumbnails leaves them in the cover cache. Every cover should open and be removed reliably, whatever characters its path contains.

Both the cover-selection handler and the thumbnail-removal loop build their cache key from `CachedUrl.ToString().ToLowerInvariant()`. For a `Uri`, `ToString()` gives the unescaped form, so a path such as "My Music" keeps its literal space. The key used when covers enter `AppModel.CoverImageCache` is probably the escaped form, with %20 and similar, which would explain the failures. I still need to confirm that where entries are added. If the keys differ, the indexer lookup throws on a missing key and `Covers.RemoveCover` quietly removes nothing. Paths made only of plain ASCII letters escape to the same text, so they have always worked, which is why this stayed hidden.

I will switch both call sites to `AbsoluteUri` and keep `ToLowerInvariant()`, so the key matches the escaped form exactly. I prefer this to decoding on the insert side, because every lookup then depends on one form. The lowercasing also applies to percent-escape hex digits, and that only works if insertion lowercases the same way. A test should add a cover whose path has a space and a non-ASCII character, then select it and remove it, and check that it displays and that the cache entry is gone.